The GL code decides between SQL Server and Access logic by comparing g_nDatabaseType against database-type enums and constants. Different modules and forms use different ones: DatabaseType, DatabaseTypes, ServerType, CCAFunctions.eDataBaseType, DataAccess.enmDatabaseType and a bare SQL_SERVER. Nothing ties these together, so a branch can quietly take the wrong database path if any of them disagree with the value actually stored. I want every one of these checks, starting with the GL functions module, to compare against one shared database-type definition, so that SQL Server and Access routing behaves the same everywhere.

In this module, g_nDatabaseType drives several dispatches. GetBalance and GetBalanceA call their _SQL or _Access variant. The transaction-number check queries dbo.vw_GL_MLG005wT on SQL Server and QMLG005wT otherwise. The counter lookup goes through GL_NextTransactionNr only on SQL Server. RecalcMLG010 chooses between the SQL and Access recalculation routines. Each of these compares against DatabaseType.SQLServer, and one ElseIf compares against DatabaseType.Access. The logic works only if DatabaseType's members match whatever number is stored in g_nDatabaseType.

The need comes from the rest of the project. Other forms compare the same global against CLng(DatabaseTypes.MSAccess), DatabaseTypes.MSSQLServer, ServerType.SQL_Server, CCAFunctions.eDataBaseType.SQLServer, DataAccess.enmDatabaseType.SQLServer, and in the report module a SQL_SERVER constant. I can't assume all of these share the same underlying values. If two of them differ, one screen treats the database as SQL Server while another treats it as Access. That produces wrong SQL syntax, such as DELETE * against SQL Server, or wrong date formatting. The fix is to have every comparison use eDatabaseType. Here that means eDatabaseType.SQLServer and eDatabaseType.Access in place of the DatabaseType members.

I'm choosing a straight rename of each comparison over two alternatives. One would be an IsSQLServer-style helper. The other would be to make the old enums aliases of each other. The Select Case and If shapes stay readable as they are, and keeping the old enums alive would let new code keep using them. Within this module I don't touch branch bodies or Case Else fallbacks. In each Select Case, any value other than SQL Server still falls through to the Access routines, just as before. The per-database comments, such as the one on BkgTranNr being compared as a number on SQL Server and as quoted text on Access, still describe the code accurately.

Other places have to follow. The forms listed above need the same treatment. The report module also passes SQL_SERVER as the first argument to BLLDF.ExecuteSQL, which looks like a connection selector rather than a database type. That call probably needs the proper company-database identifier rather than a type value, and it deserves a separate look. I also need to confirm how g_nDatabaseType is declared, probably in modDeclares. Comparisons against eDatabaseType must not depend on implicit conversions that hide a mismatch. Once every reference is moved, the old enums can be searched for and retired.

A test should set g_nDatabaseType to the SQL Server value and check three things. GetBalance and GetBalanceA must reach their _SQL variants. The transaction-number query must target dbo.vw_GL_MLG005wT. RecalcMLG010 with equal years must route to RecalcMLG010_SQL_PrevPrev or its alternative, depending on chk0 and the year. A second run should set the Access value and confirm the _Access routines, QMLG005wT, and the Access branch in RecalcMLG010 are used. It should also pin down that an unrecognised value still lands in the Case Else paths.